Every plug-in's "print the model list" test repeats the same steps by hand: clearing the ManagementModel table, seeding one model, opening the list, printing, closing, and clearing again. This boilerplate is duplicated across the club, action, tempo, counter-mark, free-time and hobbies tests. I want each test to state only its data and its assertions, so the tests stay consistent and are easy to read.

Today the club test does the whole sequence itself. It calls CardSite.Run on "GCLUB" to delete from ManagementModel and to insert one row ('1', 3, 'CL3', 'Club trois'). It opens the list with site.OpenModelList(ECLUB) and passes the form to site.PrintModels(list, "ClubModel"). It then closes the form through site.Main.Invoke and deletes the rows again. The other plug-in tests copy this sequence line for line, changing only the DSN, the card type, the code, the label and the report name. If one copy is slightly wrong, that test's setup or cleanup quietly drifts from the others.

I'll move the seed, open, close and cleanup steps into PrintModels itself. It will take the DSN, the TypeCard, the numeric CardType, the Code, the Label and the Report name. The club call becomes a single line. Every model-list print test has to switch to the new signature at the same time, because the old overload goes away. I'm keeping TypeCard and CardType as separate parameters because the existing tests pair each enum value with an explicit numeric card type. The assertions stay the same. They still pin down that the report shows Parameter.PCardType=3 and a ManagementModel row beginning "1;3;CL3;Club trois;".